Some comments in the benchmark monitoring code name events that do not exist, such as "Ready" and "SetStart". Anyone reasoning about when the sampling interval is read, or when sampling starts, is misled. The comments should name the real run event types.

The handler checks `args.m_Type == BenchmarkRunEventArgs.Type.BeginBenchmark`. In that branch it calls `PauseMonitoring(true)` and then `BeginMonitoring(m_Interval)`. So `m_Interval` is read on BeginBenchmark. Yet the comment on the `Interval` setter says it is read on "Ready". The comment about pausing says nothing is sampled until the first "SetStart". Neither name matches the event type names used here. The stale wording probably dates from an older naming of the enum. I think the event that resumes monitoring is BeginSetWork, but I still need to confirm that in the branch that calls `PauseMonitoring(false)`.

I'll fix the comments and leave the enum alone. Renaming members to match the comments would touch every subscriber for no behavioural gain. Nothing at runtime changes, so no test has to pin down new behaviour. The same kind of drift turns up in the run-event handler elsewhere: a "StartBenchmark" that should read BeginBenchmark, and a "Fatal" event where the flag is set on Error. Those need the same correction so the documentation stays consistent.